The form frmPhieuTheoDoiLocMau probably declares its caller-set keys LrMaKcb, LrMaKhamBenh, LrMaDieuTri and LrMaDieuTriDN in more than one partial piece of the class. The project then won't compile. Each key should be declared only once, so callers can still set them before showing the form.

This piece of frmPhieuTheoDoiLocMau has a "Thuoc tinh" region with four auto-implemented properties and no initializers. LrMaKcb starts as Nothing and the three Long keys start at 0. VB allows a member to be declared only once across all partial files of a class. If another piece also declares these four, the compiler reports duplicate definitions. Other forms show the same problem with the same names: frmPhieuTheoDoiCNS, frmToDieuTri and frmPhieuTheoDoiLM. So I am dropping this copy rather than renaming it or pulling the others into it.

I still need to check that exactly one declaration of each key remains for this class, and what its initial values are. If the kept copy starts LrMaKcb at "" instead of Nothing, tests like = "" still pass. Code that calls a String method on it could still behave differently. A check should confirm the project builds, and that values a caller assigns before Show reach the form's loading code unchanged.